The form frm_PELCIF_NEW still styles and takes its background colour from the toolbar under its old name, IRPStandardToolBar. The toolbar is being renamed to FENMEDORStandardToolBar across the project. This form should use the new name so it keeps building and keeps its themed colours.

In this styling routine, frm_PELCIF_NEW applies ArrangedVS to its grid, table buttons, command holder and standard toolbar. After that, it copies the toolbar's BackColor to the form itself, to C1CommandDock and to frmDetails. The comment there stresses the order: the copy runs after the toolbar gets its visual style, so the colour copied is the styled one. Every use of the toolbar here goes through the name IRPStandardToolBar. Because the control is being renamed, these references must change, or the form will not compile once the designer field changes.

I keep the order exactly as it is: style first, then read BackColor. A purely textual rename preserves that. The designer partial that declares the control still needs checking, along with any event handlers or other forms that refer to IRPStandardToolBar, since they have to change too. As a check, the form should still build, and at runtime the form, the dock and frmDetails should all match the styled toolbar's background.